In `GetProbableCauseOfFailure`, the local flags that hold each entry of `testResults` have names that don't match the tests at those positions. For example, index 0 is read into a flag about an N5101A loopback with no cable. That makes the diagnostic rules hard to check against the actual test sequence, and easy to break when someone edits them. Each flag should be named for the test that really sits at its index, so the rules can be read and verified directly. The causes reported for every result pattern must stay exactly the same.

Today the method declares five booleans and returns "Unknown" unless `testResults` has exactly five entries. It then copies each entry into a flag and runs an ordered chain of rules, where the first match wins. Each rule picks "Digital Bus cable", "N5101A PCI card", `SourceDescription`, "Loopback Fixture", "None", or falls back to "Digital Bus connections". The logic itself seems fine. The trouble is the names. Index 0 goes into `isN5101ALoopbackNoCablePassed`, index 1 into `isSourceLoopbackNoCablePassed`, index 2 into `isN5101ALoopbackExternalPassed`, index 3 into `isN5101ALoopbackInternalPassed`, and index 4 into `isSourceLoopbackExternalPassed`. Those labels describe a different set of tests from the ones the array probably holds. So a rule that looks like it checks "source loopback, no cable" is really checking whatever test sits at index 1.

My understanding of the real order is: system test, N5101A loopback with the cable fixture, N5101A loopback fixture, source loopback fixture, and source loopback with the cable fixture. I still need to confirm this against wherever the `testResults` array is built, because the new names are only right if that order holds. Given that order, the flags become `isSystemTestPassed` (0), `isN5101ALoopbackCableFixturePassed` (1), `isN5101ALoopbackFixturePassed` (2), `isSourceLoopbackFixturePassed` (3) and `isSourceLoopbackCableFixturePassed` (4).

I'm keeping this a pure rename. Each old variable is replaced by the new one for the same index, everywhere it appears: in the declarations, in the assignments, and in every rule. That leaves the index each rule tests, and the order the rules are checked in, untouched. One alternative would be to keep the old names and change which indices they read from, so the names become "true". That would silently change which tests feed each rule and so change the diagnoses. Another would be to reorder the array where it's produced. That spreads the change beyond this method and risks the same shift in behavior. Renaming is the only option that fixes readability without changing any result.

On initial values, the declarations keep their current defaults by position: four flags start false, and the index-4 flag starts true. These defaults don't matter. When the length check fails the method returns "Unknown" before reading any flag, and when it passes all five flags are assigned before any rule runs. I'm also leaving the existing comment about the two "Digital Bus cable" rules as is. It is still accurate, because the first rule needs index 0 to be irrelevant and index 1 to fail, while the later one needs everything except index 4 to pass.

Nothing else in the file should need to change. I'll search for any other references to the old flag names, but as locals they shouldn't leak outside this method. The one thing worth a second look is whether any documentation or UI text describes the tests using the old names.

A test should show that the behavior is unchanged. The simplest check runs all 32 combinations of a five-element bool array and compares the cause string for each against the current output. It should also cover a wrong-length array returning "Unknown", an all-true array giving "None", and the all-false array landing on "Loopback Fixture".